The form's code is full of misspelled identifiers. Examples are orgineImg and its public accessor OrgineImg used by the minimap popup, plus Cluculation, Nmber, Loction and panBoc. Some menu fields have names that don't match what they do, and a few statements are duplicated. All of this makes the code harder to read and search. I want consistent, correctly spelled names with no change in behaviour.

In this file the original image is referenced as orgineImg. That happens in the bounds check that drops shifted points falling outside the image, and in the public OrgineImg property that feeds the minimap popup. The code that opens the delete window also assigns _partDelete = new partDelete(this) twice in a row, and the second assignment just overwrites the first. I'll rename the field to originImg and the property to OriginImg. Those renames have to land together with the field declaration and every other partial-class file that uses orgineImg, including the drawing, mouse and view-composition code. Otherwise the build breaks. Whatever reads OrgineImg, probably the minimap popup, also needs a look and an update. I'll remove one of the duplicate partDelete constructions.

Nothing should behave differently. The bounds check keeps the same comparisons, so x and y stay in the range 0 to Width−1 and 0 to Height−1. Only the name it reads changes. The designer-generated menu item names also change elsewhere, so any event handlers or wiring that use those names still need checking. A test only has to confirm that the project builds, the minimap still gets the original image, and the delete window opens once.